The designer code for the final-comments dialog wraps the comment box's anchor in layers of redundant casts that make a simple four-edge anchor hard to read. Like the other forms being tidied, it should state the anchor plainly, with identical resizing behaviour.

In frmAskFinalComments, txtComments.Anchor is built by OR-ing Top, Bottom, Left and Right, but each partial result is cast back to AnchorStyles and wrapped in extra parentheses. Those casts do nothing, because the | operator on two AnchorStyles values already returns AnchorStyles. The result is noise, and a reader has to count parentheses just to confirm that all four edges are included. The same cleanup is happening across other designer files, such as the button anchors in frmAskGeminiPecTable and the byte casts on Font arguments, so this line should follow that convention.

I'll write it as a flat OR of the four flags, keeping the global:: qualification the file already uses. The value is unchanged. The check worth making is that the text box still stretches with the form on all four sides, and that the designer still loads and round-trips the form without reintroducing the casts.